The sort-direction enumeration uses inconsistent member names across the code base: Asc in one place, TriCroissant and TriDecroissant in another. We want one clear pair of names for ascending and descending order, so every user of the enum agrees and the code builds.

Today, when a new sorted business-class relation is created, the default-value handler for RelationClasseMetierTrieeView assigns it a new Guid, sets SensTri to EnumSensTri.Asc, gives it an empty DonneeFormule and sets the perimeter to the active one. Elsewhere, the code that parses a sort direction from text returns EnumSensTri.TriCroissant or TriDecroissant. So the same concept goes by two naming schemes. I am settling the enum on Ascendant and Descendant and updating each reference, including this handler, which is one of the places that would stop compiling.

The default meaning does not change: a new relation still sorts ascending. Only the member name does. I am not adding an alias for the old names, so the compiler flags any stray use. Anything that persists SensTri, such as a DataContract type carrying it, may break even if the underlying numeric values stay the same, since DataContract serialization writes enum members by name, so that still needs a look. A test should check that a newly created relation defaults to Ascendant, and that parsing "ascending" and "descending" text maps to the matching members.